We need tests for Thula's looks: her skins, colour palettes, and the special outfits. They should run in the live stage just like the play tests. Today the code that spawns Thula and enemies and cleans them up lives only inside the play tests, and it always spawns her with the default loadout. That means no other test class can spawn her wearing a chosen skin and palette. Both kinds of tests should share this setup.

PlayTests owns a private list of spawned bodies. It has a Spawn helper that wraps Stage.Spawn without passing a loadout, an Enemy helper that loads the Commando prefab through Addressables and sets its health, and a Dispose that destroys every spawned body. A new looks test class needs all of this. It also needs to hand Thula a Loadout with a chosen skin index and palette variant. Copying the helpers would duplicate the cleanup logic. So I'm moving them into an abstract Arena base class that implements IDisposable, next to the existing Game helpers in the shared test file. Arena gets a protected Thula(Loadout loadout = null) that spawns her as the local player at the origin facing +z. Its Spawn passes the loadout through to Stage.Spawn.

PlayTests then becomes a subclass. Its constructor just calls Thula() and keeps zeroing baseCrit so hits deal their exact coefficient. Its System, System.Collections.Generic and AddressableAssets usings go away because nothing left in PlayTests uses them. The enemy defaults stay the same: 110 health, optional boss flag. With a null loadout the spawn behaves as before, so the play tests should be unaffected. I still need to check that Stage.Spawn accepts the loadout argument in the position I pass it. The looks tests should pin down three things. A special skin should turn on its outfit and use its bundled materials. A palette should recolour only the current outfit and follow skin changes. A special with a missing icon should be skipped with a warning.